The example console driver cannot reach several parts of the game. Debug money commands do nothing, because the game now runs them only in a development build, and the engine runs the example as one. There is no command that kills the player's car. Enum arguments to shared-logic commands and screen methods fail to convert. Decimal values depend on the machine's culture. Buttons that the scene wires to a method cannot be clicked by that method's name. Battle messages cannot carry a scoreboard. I want all of these to work from the console, with a `die` command for the car.

The driver has three generic entry points. One calls a `SharedLogicCommand` nested method by name. One calls a method on a screen component found by type and index. One builds a server message by setting fields on a message part from `name=value` pairs. The first two convert every non-special argument with `Convert.ChangeType`. That cannot produce an enum, and it uses the current culture, so "1.5" can fail or misparse on some machines. The message builder already handles enums separately, but it has the same culture problem. It also cannot fill a list field at all, so a message that carries the scoreboard, a `List<PlayerScore>`, cannot be built from the console.

I will put all scalar conversion in one private helper. It uses `Enum.Parse` for enum types and `Convert.ChangeType` with `CultureInfo.InvariantCulture` for everything else. All three sites call it. That is better than fixing each call in place, because the three copies have already drifted: only the message builder knew about enums. The file probably needs `using System.Globalization` if it does not import it already, so I have to check. For the scoreboard I special-case a field of type `List<PlayerScore>`. Its value is a comma-separated list of `ID:TEAM:SCORE:FRAGS:DEATHS:PICKUPS` entries, and a small helper turns each entry into a `PlayerScore`, using `Enum.Parse<Team>` for the team. `PlayerScore` and `Team` come from the protobuf namespace, so that import goes in. Matching the exact list type is narrower than handling any generic list, but it is the only list the tests and example need. A malformed entry throws, which is fine for a debug console.

The component click path only works when the method name is also a private field that holds a `Selectable`. Some screens wire a button straight to a method in the scene, with no field of the method's name, for example the feedback form's send action. So when the field lookup finds nothing, I fall back to the first button under the gui whose `onClick` calls that method on that component. I include inactive buttons. The `onClick.Calls(component, name)` check depends on an extension that matches persistent listeners, and I need to confirm it exists alongside the scene's event wiring. When I find a control this way, it goes through the same select-and-click path as before. That path respects `interactable`, so a disabled send button stays inert.

Debug commands now do something only when `Debug.isDebugBuild` is true. The engine really runs the example as a development build, so I set that flag at the start of `Main`, before the container and `LevelInitializer` start up. The tests check that this flag is read at startup. Setting it later would leave the debug commands off.

The `die` command calls `CarScript.Player.Die()`, next to `fire`. Like `fire`, it assumes a battle is loaded and the player exists. Otherwise it throws, the same as its neighbours.

To test this, I would call a shared-logic method and a screen method with an enum argument, and with a decimal under a non-invariant culture. I would click a scene-wired button by method name: once while it is not interactable, where nothing should happen, and once after it becomes interactable. I would build a message with a two-player scoreboard and check every field, including `Team`. Finally, I would check that `DebugAddSoft` changes money when it runs through `Main`.